In JumpTrigger, the cooldown fields are named `time1` and `onffo`. Neither name says what it holds, and the doc comment mentions "onffo" as if the reader knew it. The cooldown logic should read clearly for whoever touches it next, with no change in behaviour.

JumpTrigger keeps a frame counter `time1` and a flag `onffo`. While `onffo` is false, Update increments the counter each frame. When the counter modulo 20 hits zero, it resets the counter and sets the flag back to true. The reset routine also zeroes the counter and sets the flag to true. So the flag means "the cooldown has finished", and `time1` counts frames spent in cooldown. `onffo` is unclear as a name, and `time1` hides its purpose.

I'll rename them to `cooldownFrames` and `cooldownOver`, which fit how they're used. I'll also strip the odd name out of the summary comment. The logic stays exactly the same, including the 20-frame modulo check. Anything in the class that sets the flag to false, probably a trigger handler, needs the same rename. Both fields have no access modifier, so they're private and nothing outside the class can reference them. Still, I should do a project-wide search in case of reflection or serialized names. A quick play check should confirm the trigger still re-arms after 20 frames.